The play scene cannot be exercised from the text-driven harness. The console loop only knows click, drag and wait. The screen dump prints nothing for PlayScene, so once a level loads there is no way to dig into the ground or see what happened. I want to swipe or tap at world coordinates with `touch X1 Y1 X2 Y2`, and to send one water drop into the fail zone with `drop`. The screen should show the current level, each destructible shape's remaining area, and how many drops are left. Then digging and failing can be driven and checked like the menus already are.

Today the command switch in Program handles click, drag and wait, and the default branch prints a help line naming only those three. Screen() renders the scene name and menu details, but has no branch for PlayScene. The play scene now builds a TouchController, which reads Input.GetMouseButton(0) each frame and fires a SignalTouch from the last position to the current one. So the input side already exists. I need a way to press, move and release the mouse across frames. Touch will set the mouse down at the first point, step a frame, move to the second point, step another frame, then release. The first frame then gives a zero-length move, which should cut a circle. The second frame gives a segment, which should cut a capsule. With identical start and end points it becomes a plain tap. The input is split on spaces and run through Number, so it expects exactly four values. Fewer will throw, and I'm leaving that unguarded like the other commands.

For drop I don't want to simulate physics. I'll find the first object tagged Metaball_liquid and the WaterFail in the scene, and send OnCollisionEnter2D to the zone with a Collision2D carrying that drop. If either one is missing it does nothing, so running it with no drops left is harmless. The help text has to list both new commands.

Screen() for PlayScene will print the level from GameManager.curLevelsPack.curGlobalLevel, each Destruction2D's name and area to two decimals, and the drop count. Tests should check that a tap removes about π of area and that a 2-unit drag removes about π+4. They should also check that a drop fires exactly one SignalWaterFail, while a non-liquid object hitting the zone fires nothing.